A filter setting (frequency, width, flags) cannot currently be reduced to a single stable number. A check code computed over filter settings therefore cannot reliably notice when a setting changes. We want a deterministic 32-bit value per setting that changes whenever its frequency, width or flags change.

Today the type holds Freq, Delta and Flags, reports Defined when Freq is above zero, and sets all three through SetValues. Nothing turns them into a compact value. I could lean on GetHashCode, but hashing doubles is not specified to be stable across runtimes, and a check code needs the same value every time. So I pack the fields myself. Freq, rounded to hundredths of Hz, goes in the low 16 bits. Delta, rounded to tenths of Hz, goes in the next 8 bits. The low byte of Flags goes in the top 8 bits.

The masks lose information. Frequencies above 655.35 Hz, widths above 25.5 Hz and flag bits above the low byte wrap or drop, so two such settings can share a code. Math.Round uses banker's rounding, so exact halves round to even. A negative Freq or Delta cast to uint probably gives an odd but still masked value. Tests should check that identical settings give identical codes, that each field lands in its own byte range, and that changing any one field within range changes the code.